Analytics events are queued but never actually go out: nothing drains the stats queue during play. Events such as screen switches and button presses should reach the SDK and then Localytics, in the order they were queued, and keep flowing while the game is paused.

The mediator already hooks a per-frame OnLateUpdate callback, but its body is empty, so nothing in the frame loop drives the stats queue. The sending logic probably lives in StatsSender, which advances one step per Process call. Because no per-frame caller exists, queued events sit there indefinitely. The simplest fix is to inject StatsSender into this mediator and call Process from OnLateUpdate. I'm choosing late update over the pause handler or a pause-gated update path because sending should continue while paused. I'll add a short comment saying so, so nobody later wraps the call in a pause check. I still need to confirm that StatsSender is bound in the injection context, or injection will fail.

The test should boot to the main menu and click Shop. It should capture log output throughout and check that four entries appear in order: the SDK's switchUI_to_MainMenu, then Localytics' SwitchUIToMainMenu, then the SDK's button_pressed, then Localytics' ButtonPressed. That pins down both delivery and ordering across the two sinks.